The case list code sets blind values with redundant casts, such as `(long)1` and `(Int64)0`, passed to `SetField<long>`. These clutter the code and mix the `long` and `Int64` spellings. Clean them up as a readability pass, with no change in behavior.

Where reloaded cases are added to `CaseListTable`, the code writes `ndxBlind` with `SetField<long>(ndxBlind, (long)1)`. In the blind-total branches it writes `TotalBlind.Rows[0]` column 0 with `(Int64)0` or `(Int64)1`. The generic argument already fixes the value type as `long`, so an integer literal converts implicitly and the casts add nothing. Using `Int64` in one place and `long` in another also suggests a difference that does not exist. I'm dropping the casts and passing plain 0 or 1.

The stored values stay `long` 0 and 1, so the reload path still puts new cases into blind 1, and the total-blind toggle behaves as before. I'm not introducing a named constant for the blind number, because that would go beyond a cast cleanup. Other files get similar tidying separately. No new test is needed. Existing coverage of case reload and the blind-total toggle should still pass, and it is worth checking that the column types remain `long`.